Several test classes each start a story campaign on their own, through copies of the same few lines: open the main menu, press the story-campaign launch on the home screen, run frames, then read the supervisor's match state. Some use a helper on StoryCampaign, and others use private copies. I want a single shared way to start a story campaign in tests, so that the launch steps live in one place and stay in step.

Right now StoryCampaign.start() calls GameStart.mainMenu(), finds the HomeScreenMenuController, calls launchStoryCampaignGame(), runs 180 frames and returns Service<SupervisorService>.GetInstance().match.state. BattleReportTests has its own newStoryCampaign() with those same steps, and the save-related newCampaign() and the power-network campaign() helper repeat them inline. If the launch sequence or frame count ever changes, every copy has to be found and changed. Starting a game is a job for GameStart, which already owns mainMenu(), so I'm moving the sequence there as GameStart.storyCampaign(). StoryCampaign then keeps only the turn driving and the player, home and emptySystem lookups, and I'll update its doc comment to match.

The other way would be to keep StoryCampaign.start() and point everything at it. But that leaves campaign launch split from where the menu launch lives. Each caller also has its own follow-up steps, and those stay where they are: newCampaign still sets the persistent data path first and then inits campaignMessages, and campaign() still calls UpdateNetwork. Files that no longer need them drop their JALNERO.UI.SystemMenus imports, and BattleReportTests also drops UnityEngine.StandIn. The tests in this file, for research and tech, only change which starter they call. Their existing assertions check the player state that the shared starter gives.